The enemy tests are not dependable. The world seed can be changed from outside through an environment variable, so the "same world each time" promise does not hold. The search for an open direction away from the ship never gives up, so a crowded start can hang the run. Enemies are also switched on at whatever spot the pool left them and only then moved next to the ship. The tests should build the same world on every run, always finish, and bring enemies into play already at their intended place, facing the ship.

`StartRun` seeds Unity's random generator from the `SEED` environment variable and falls back to 1. The comment says this gives the same world each time, but anyone with `SEED` set gets a different asteroid field. Tests that rely on where things lie near the ship, such as the out-of-range check, can then pass on one machine and fail on another. I want the seed fixed at 1 so the comment is true and failures can be reproduced.

`ClearWay` steps through angles 15 degrees at a time with no upper bound. It returns the first direction that has no active cloned collider within 2.5 units to either side of a line running from 1 unit behind the ship to 13 ahead. If no direction is ever that empty, the loop never ends and the test hangs instead of failing. Past 360 it also just repeats the same directions. I am replacing it with a bounded search: 36 directions, 10 degrees apart, each scored by how many colliders fall in its corridor, and the lowest score wins. That always returns. It also gives the least crowded way rather than requiring an empty one.

I am also making the corridor tighter and more honest. It now reaches 6 units, not 13. Its side limit is each collider's own radius plus 0.6, not a flat 2.5, so a small rock off to the side does not rule out a whole direction while a large one close to the line still counts. I gather the colliders once before scoring, rather than walking the scene objects for every angle. The doc comment has to say "least", not "nothing", and 6 units instead of 12.

`Place` currently resets rotation to identity, activates the pooled enemy, and only then calls `Move`. Whatever the enemy does when it is enabled therefore sees the pool's old position, and perhaps fires or picks a target from there. I want the enemy moved and turned toward the ship first and activated afterwards, as the game probably does when it spawns one. `Move` already sets the rotation to face the ship, so the identity reset goes. The signature changes to take a `Vector2` offset, and every caller changes with it. The out-of-range test no longer places at the origin and moves afterwards. Its turret and arbalest go straight to `way * 20` and the perpendicular times 25, still beyond the stated ranges of 12 and 18. An edge case to keep in mind: with the shorter corridor, the turret at 20 units may sit beyond the checked stretch. That is acceptable, because the test only needs nothing to block that stretch. It never needs the bullet's whole path to be clear.

In the enemy-found test I am dropping the assertion that calls `GameSaveManager.instance.EnemyFound` and expects false. That call is probably the game's own way of recording a find, not a read-only query, so the test should not invoke it. What the test is about is still covered: `IsEnemyFound` turns true once the Gyre is on screen, the component's `found` flag is set, and FlyTrap stays unfound. I should still check that nothing else relies on that removed check.

For testing, the enemy suite must finish on every run with the fixed seed. The out-of-range test should still see no `EnemyBullet(Clone)` and full health of 100 after two seconds. The twin, stealth, boss and found tests should behave the same with the new call form. Running the suite with `SEED` set to something else should no longer change the world.